The geocoding client sends the literal placeholder "YOUR_API_KEY" to Google and always calls one fixed service address. That means geocoding cannot work in a real deployment, and it cannot be pointed at another endpoint for testing. Both the key and the address should be settable from the application's configuration, as the GoogleApiKey and GoogleGeocodingUrl app settings.

Right now the geocode request sets Key to the hard-coded string "YOUR_API_KEY". The URL is built with string.Format from a fixed Google geocode JSON address, followed by the key, the escaped address and sensor=false. Because of this, nobody can supply a real key or redirect the call without rebuilding. The new currency converter and ChartMogul clients read their addresses and credentials from ConfigurationManager.AppSettings and fall back to defaults, so I'll do the same here for consistency. The key comes from GoogleApiKey, and the base address comes from GoogleGeocodingUrl. When either setting is missing, the current value stays as the fallback, so existing behaviour holds. This needs a System.Configuration import.

The configured URL has the query string appended directly after it. It therefore has to be the bare endpoint, with no trailing "?". Unlike the other clients, I'm not normalising a trailing slash, because this is an endpoint and not a base path. The existing escaping of the address, including sending a null address as empty, stays as it is. A test should pin down three things. With no settings, the URL matches today's. With settings present, both the key and the endpoint come from them. Spaces and ampersands in the address are still escaped. The app settings probably also need entries in the config files.